Three parts of the async API break in ordinary use. BeginAsyncExecute/EndAsyncExecute does not run on current .NET runtimes. CheckAckAsync with write set to false throws instead of probing the slave with a read. A future's Select (or any attached action) never fires when the future already holds its value, so mapping a resolved result gives nothing. All three should work. A failing batch should still surface its original error, such as I2C_NoAck, from EndAsyncExecute, and reads queued after an ack probe should get their own data.

BeginAsyncExecute wraps AsyncExecute in an Action and starts it with delegate BeginInvoke, and EndAsyncExecute calls EndInvoke. Delegate BeginInvoke is not supported on modern .NET, so the pair can't run there. I'll start the action with Task.Run instead. Task implements IAsyncResult, so m_execResult keeps its type and the AsyncWaitHandle wait still works. In EndAsyncExecute I'll use GetAwaiter().GetResult() rather than Wait(), because it rethrows the original exception unwrapped. Callers, and a test doing Assert.Throws<Exception> with message I2C_NoAck, should see exactly what AsyncExecute threw, not an AggregateException.

For the read-mode ack probe, CheckAckAsync calls the public ReadAsync with zero bytes. ReadAsync rejects anything under one byte before queuing, so the probe throws. I don't want to loosen that guard for users. Instead CheckAckAsync will queue the zero-count I2cReadRequest itself. It also has to bump m_usbReadIdx as ReadAsync does, because the probe probably takes a read slot in the batch response. Skipping the increment would shift a following ReadAsync onto the wrong result. The stale ReadAsync comment about CheckAckAsync needs updating.

For futures, SetAction only stores the action, and Set fires it only if it is already attached. I'll make SetAction call the action right away when m_available is true. The "Action already set" guard stays. Set-then-attach and attach-then-set then both deliver the value exactly once.

Tests should cover: a batch of I2C write/read plus a GPIO read through Begin/End with correct values, and a NoAck surfacing by name; a read-mode CheckAckAsync followed by a ReadAsync returning the written bytes; and Select(...).Evaluate() on an already-resolved GPIO future.